The SQL Server factory code does not compile cleanly. Some `using` directives point at namespaces that are not needed, or may no longer exist. Some short type names, such as `File` and `ReportStreamType`, can resolve to the wrong type. The factories should build without ambiguity and keep their current behaviour, including the server-info report that returns log and config bytes.

This factory builds the server info report. It zips the log directory into a temporary file and loads the bytes into `AppReportServerInfo.LogProperty`. It also loads the raw bytes of the process configuration file into `ConfigProperty`. Both reads go through the short name `File`, which the file aliases to `System.IO.File`. An alias at compilation-unit level loses to a type with the same name in an enclosing namespace, though. If some `File` type is probably visible from `DrasaVex.Server.Factory.Main.SqlServer` or a parent namespace, `File.ReadAllBytes` binds to it or fails. I write `System.IO.File.ReadAllBytes` at both call sites, so the call no longer depends on how names resolve. The same reasoning applies to the `ReportStreamType` casts in the other factories.

I also drop `using DrasaVex.Core.EventArgs`, which nothing here needs. The other stale usings across the factory files go too. I leave the alias directive in place. Removing it is harmless, but it is not needed for the fix. Nothing about behaviour changes: the temporary zip is still left on disk, and the config bytes are still returned whole. A test should check that the log and config properties still come back filled with the bytes of those files, and that the project builds.